The CJ fishing mini-game ("job 30") has no end-to-end coverage among the mini-game job tests. Job 31, the catch game, has a test, but nothing checks that a fishing round starts, plays and ends correctly. That covers the hut going unclickable while the game runs, the scene's ambient light being dimmed and then restored, fish only being catchable while they jump, a wrong fish getting the "wrong" voice line, and catching every right fish winning the round with a gold star and the replay dialog. A test should pin this down so regressions in the fishing flow get caught.

The catch game in this test class is driven through a `CatchLevel` helper that returns a `CatchGame`. The job 31 catch game already has a scenario built on it. Fishing is the same `CatchGame` with `CatchGameType.FISHING`, a spline group `GrpCJFishLevel01`, its own UI prefab `PfUiCJFish` and the `TbCJFishing.xml` table. Nothing exercises that mode, so the fish spawning, jumping, click handling and round-end logic in `FishScript` and `CatchGame` go untested.

I set up the fixtures the game expects: a spline group of 3, a "FishingHut" object with an `ObClickable`, and the bundled UI with its speaker, menu, help and back items. I also need the generic dialog prefab, since the game asks whether to replay. I set a distinctive ambient light first. That lets me assert the game switches it to the grey 0.4 value while running and restores the original colour after the player declines to replay. Checking the exact colours is stronger than checking that the light merely changed.

The core rule is that a fish counts only while airborne. I add a small helper, `Jumping`, that finds a fish whose `_FishColor == _RightColor` matches the requested flag and whose y position is above 0.5. This avoids relying on internal jump state. The test first clicks a right-coloured fish while it is still swimming and asserts `_FlyCnt` stays at 2, so the early click is ignored. It then waits up to 600 frames for a wrong fish in the air and runs two more frames so it is clearly mid-jump. Clicking it must play `DlgCJFishWrong` on `VO_Pool` and leave the count unchanged. Waiting with `RunUntil` and generous frame limits keeps the test independent of the exact two-second cadence. I also assert that the UI found under the game is the same object as `_ObjUiInterface`, so the game is wired to its own interface.

Next, each of the two right fish is caught in the air. After one frame the fish object must be destroyed, and after both `_FlyCnt` must reach 0. The round should then award one gold star to "FishingHut" through `SceneData.GetGoldStars`, and a `UiGenericDB` should appear within 30 frames. Clicking its "NoBtn" ends the game, and the light check follows. The hut's `_Active` flag being false during play confirms it takes no clicks meanwhile. I do not assert that it comes back afterwards, because I haven't confirmed that behaviour and it still needs a look.

Finally, `PlayerLoop.Exceptions` must be empty, so any error thrown inside the game's update loop fails the test rather than passing silently. Only this test file changes. If the test fails, the fishing code is what needs fixing, not the expectations.